Windows whose placeholder prefabs lack the child structure their code expects only work because scattered manager and state constructors poke at the prefabs by hand. Every UI window's art should be built from its own layout table when the window is first opened, without those hand-written fixes.

Today UIWindowManager loads a window's prefab from "UI/" + name and instantiates it as is. The children that window code looks up, such as labels in video buttons and buttons on boards, are only there because MissionManager, ActivityManager and MainGameState call Find and GetComponent on the loaded prefabs. That way each fix is tied to whichever constructor happens to run first. SceneLayout can already build children from a table, but only for a scene object found by name. Once it takes a Transform and reads "Layout/" + name, the window manager can lay out each prefab right after loading it and before instantiating it, so every copy carries the children. The HUD call in LoginState moves to the new signature.

Because the layout changes the loaded prefab itself, it must run only once per name. Otherwise the component additions would repeat on every creation, so I track laid-out names in a HashSet. Windows with no table depend on LoadTextFile and ReadTextTable giving no rows for a missing file, and that still needs a look. A test should check that creating the same window twice lays it out once, and that the expected children exist in the instance.